While monitoring a ladder program, timer and counter boxes in the editor show nothing live. Only contacts and coils that take a single operand get their on/off state from the controller. A user watching a timer or counter cannot see its current value counting, or whether its output is on. The monitor should read each timer's and counter's current value and output state from the controller and show both in the box, the way contacts and coils already show their state. A failed read should still stop the monitor.

Today ReadMonitorValues walks every element of every rung and skips any element whose GetNoOfOperands() is not 1. So only contacts and coils are monitored. When the address starts with T or C, the code already calls ReadTimerCounterValues and takes the output from bit 0 of values[2]. It keeps only that bit, and the list is local to the branch. The timer or counter boxes themselves have the device plus a preset, so more than one operand, and they never reach this code at all.

My plan is to let through elements where IsTimerEquivalent() is true, and to hoist the values list out of the T/C branch so it survives the read. For a box, meaning values is non-null and the operand count is not 1, I set current value slot 0 to values[0] and slot 1 to the output bit, then continue. A contact or coil on a timer device keeps its single-slot on/off write. I reuse the existing read rather than add a second call, so one transfer per element stays the rule. The existing null check still handles failure: it stops the monitor and returns before touching the element.

I also need to confirm that the word data arrives in the byte order the decode expects. ReadNByteData, the monitor's wrapper around the protocol read, is being changed to swap bytes for word operands, so values[0] should come out right. A test should pin down several things:
- a timer box gets its current value in slot 0 and its output in slot 1;
- a T-device contact still gets only its on/off state;
- a null read stops monitoring.